The shop icons are drawn with a horizontal offset taken from `tunnelTileSetXCount`, a tile-set count that has nothing to do with icon placement. Icons should sit at a fixed, small offset to the right of their position, so the layout stops depending on the tunnel tile set.

In the loop over `icons`, each icon's destination rectangle starts at its position minus `DrawPosition`, then adds `tunnelTileSetXCount` on X and subtracts 20 on Y. That X term is a count of tiles in the tunnel tile set. It is being used as a pixel offset, probably because it happened to be a small number nearby. If the tile set changes, the icons shift sideways for no reason. The price text just below already uses a plain literal, +5 on X and +40 on Y, so a literal offset fits the style here. I'll put 10 in place of the variable.

I'm deliberately not adding a named constant or a general layout helper, and the comment on the loop's opening brace admits the rendering is rough. The Y offset and the text position stay as they are. I should check whether `tunnelTileSetXCount` is still used anywhere else. A quick visual check should confirm that icons sit 10 pixels right of their anchor regardless of the tile set.